The Windows Mobile version's screens have no common place for the behaviour they all need. Each screen has to work out the database location and the display settings on its own. They have no shared way to ask for the password again after the device sits idle, to post due scheduled transfers, or to check and repair the database. What is wanted is one shared set of settings and steps that every device screen relies on. With it, idle time-outs, password prompts, schedule checks, font sizes and debit/credit colours behave the same on every screen, instead of differing or being missing.

Today this static class mostly covers licensing and returns whether the full version is running. It holds nothing the device screens can share. I will add a separate region for those screens and keep the existing members as they are. The helpers lean on the DataMgr types (Database, Account, Users, SchedTransfer), so the class needs that namespace. It also needs System.Drawing for the colours and fonts, and System.IO for the temporary file.

The central need is the idle lock. frmMain already seems to own a timer, with a TimerType and an InactiveElapsedCount, so I will build on that instead of giving each screen its own timer. When a screen loses focus, it resets the count, switches the timer to the inactivity kind and enables it. When the timeout expires, frmMain raises a static Authenticate flag. When a screen becomes active again, it stops the inactivity timer and checks the flag. If the flag is set, it clears it first and then asks for the password. If that fails, the screen's DialogResult becomes Abort so the caller can close it. Clearing the flag before prompting means a failed login does not loop on the next screen. This depends on frmMain exposing timer1, TimerType, the TimerTypeConstants enum and InactiveElapsedCount to the class, and that still needs a check. I find the main form through Application.OpenForms. If frmMain is not open, the helpers skip the timer instead of throwing.

IsAuthenticated reads the stored password of the default user, treating a null as empty. If the password is empty, it returns true at once and shows no dialog. Otherwise it fills frmLogin with the username and the stored password, optionally sets the title to a message, and treats only OK as success. The isStartup argument is carried but not used yet. I keep a shorter overload for the common case. IsPasswordSet uses the same lookup, so the menus and frmPassword's change flow agree on what "set" means.

The remaining helpers are small. DBPath joins the database folder, the short name and ".dat". TempDB deletes any stale temporary file, then creates a fresh database with default rows in the temporary folder and disposes the manager even if creation fails. ShowCurrentBalance is the inverse of the registry's cleared-balance setting, so the screens can think in terms of "current". TransSort and InactiveTimeout pass through to RegistryRead. SetFont maps Large, Medium and the rest to 10, 9 and 8 points and keeps the family and style. ShowForm resets the wait cursor before showing a dialog.

CheckSchedules processes the pending automatic schedules with argument 1, then clears CheckForSchedules. If the count for argument 0 is above zero, it shows frmScheduleSummary as a past-due list. VerifyDb repairs the database when verification fails and then recalculates the balances. On any exception it shows the message as a warning and returns false, so startup can decide what to do. Both helpers dispose their managers in finally blocks.

Tests should check these behaviours. IsAuthenticated returns true without a dialog when the password is empty or null. ArrivingForm clears Authenticate even when login is cancelled, and sets Abort in that case. LeavingForm resets the count and enables the timer, and does nothing without frmMain. ShowCurrentBalance round-trips through the registry inverted. TempDB replaces an existing file. VerifyDb returns false and warns when the database throws.